Asking for write access on a database file whose cached connection is locked and read-only currently closes and reopens that connection anyway, pulling it out from under callers that depend on the lock. Separately, "pkg" files with no connection get handed out as usable entries. Locked entries should be left alone, and callers should get nothing back when no connection exists.

Today, when a caller passes forceWriteAccess and the cached entry in _access has WriteAccess false, the code closes and reopens the connection with write access. The comment says this happens even while other callers still hold it. That ignores the entry's Locked flag, so a locked connection gets replaced as well. I'll add !accessControl.Locked to that condition. A locked read-only entry is then returned as it is, still read-only. Callers that force write access on a locked file probably need checking to confirm they can cope with that.

Further on, a connection is only created when none exists and the name does not end in "pkg". A pkg entry without a connection still has its References incremented and is handed out. I'll return null before the increment in that case, so the reference count isn't inflated for a connection that doesn't exist. Callers will need to handle the null. Tests should cover two cases: a locked read-only entry is kept when write access is forced, and a pkg file with no connection returns null with References unchanged.